In the window that steps through images on a loaded web page, the field holding the current image position is named just `i`. It is hard to tell what it tracks when reading or maintaining the code. It should have a descriptive name, and behaviour should stay exactly as it is.

Form7 keeps an int field `i` that a handler uses as a cursor over webBrowser1.Document.Images. If `i` is less than Images.Count - 1, the handler increments it. Otherwise it wraps back to 0. It then calls ScrollIntoView(true) on the image at that position. Any exception is swallowed by a catch whose only statement creates a new Exception and discards it. A class-level field called `i` reads like a stray loop counter, so a reader has no hint that it persists between clicks as the current image position. I'm renaming it to imageIndex, which says what it holds.

This is a pure rename. Every read and write inside the handler has to change together, and the comparison, the increment and the wrap to zero stay as they are. Because `i` is private, nothing outside Form7 should refer to it, though I'll still grep the form for any remaining uses. The swallowing catch and the case of a document with no images are untouched on purpose. A test only needs to pin down that repeated clicks still walk through the images and wrap to the first one after the last.